The log-metrics check and the log-JSON check each have their own copy of the code that reads a log line as a JSON object with a parseable time field. The copies can drift apart, so the two checks might come to disagree on which lines count. One copy should serve both checks, so they stay consistent. Behaviour for existing logs should not change.

Right now TryParseLine in LogMetricsCheck parses the line with JsonDocument.Parse and catches JsonException. It requires the root to be an object with a "time" string. It parses that string with DateTimeOffset.TryParse using the invariant culture and AssumeLocal, then reads the alert field if one is named, and otherwise counts one alert. LogJsonCheck does the same parsing, except that it reads _options.TimeField and then fills a row from its columns instead of counting alerts.

I am adding an internal static ParseTimed to LogJsonCheck. It takes the time field name and returns the document, or null. On failure it disposes the document itself. On success the caller owns the document and disposes it with a using declaration. A bool-plus-out-element shape would not work, because a JsonElement dies with its document. LogMetricsCheck passes "time". It keeps its alert logic unchanged: a missing or non-numeric alert field still returns true with zero alerts. The CultureInfo import becomes unused there and can go.

Tests should pin down that these lines are still rejected:
- malformed JSON
- a non-object root
- a missing time field
- a non-string time field
- an unparseable time

They should also check that an offset-less time is still read as local time, and that alert counting is unchanged.